Two visible bugs need fixing. Link-type action controls show the Hyperlink's type name instead of a clickable link. And when startup hits an exception, the error is reported but the application keeps running with nothing usable. Links should render and work, and a failed startup should exit cleanly.

For `ActionControlType.Link`, the code builds a `Hyperlink` around a `Run` and sets it directly as the `Content` of a `ContentControl`. A `Hyperlink` is an inline text element, not a `UIElement`, so the content presenter probably falls back to displaying its `ToString()` text. The link never renders as a clickable link, and its `Command` is unreachable. Inlines need a text host, so I'll put the `Hyperlink` in a `TextBlock` and make that the `Content`. The `ContentControl` and its `ToolTip` stay as they are. I'll also fix the comment, which currently says the link is wrapped directly.

In the catch block near the top, `ErrorHandler(ex)` reports the failure, but execution then just continues. That probably leaves a half-initialised process running with no working UI. Calling `Shutdown()` right after reporting ends it cleanly. I still need to check that `ErrorHandler` doesn't already shut down or block in a way that conflicts with this. Tests should check that a Link item renders its display text and runs its command on click, and that a startup exception leads to shutdown.